Class scheme names in the generated vehicle XML depend on which enum name .NET picks for a value. eClassSchemeType gives parser-style names such as FHWA, RTMS and QLD to the same values as the device's own schemes, so the scheme attribute can read "FHWA" where the scheme is really eur6, or the other way round. The tests build their expected text from the same enum, so they cannot catch this.

Each scheme should have one fixed, stable name in the output. The M110 parsers should report "FHWA", and the M680 parsers should report the device scheme's real name.

The B-IVD path has two more gaps. Converting it to M665 without configuration XML should work and give sensor configuration 0. Its test should also use the device's 32-bit delta time.

The enum eClassSchemeType carries a block of extra names: FHWA, RTMS, FHWAToo, TAHS, CHPPT, US725 and QLD. Each sits on the same number as an existing member (0x07, 0x0d, 0x0f, 0x13, 0x14, 0x15, 0x1a), and the comment beside them claims ToString gives the first name. .NET does not promise which name ToString returns when several share a value, so the "scheme" attribute in the vehicle XML is not guaranteed. The M665 class-scheme switch is written against the alias names, which hides which real scheme each case maps to.

The tests in this file cannot see the problem. sVehicle1 holds a {0} placeholder filled with string.Format from an enum value, and the M110 expectations splice in eClassSchemeType.FHWA. Expected and actual text come from the same ToString, so they agree whatever name it picks.

I will remove the aliases and give FHWA a value of its own, 0x77, so it no longer collides with eur6 at 0x07. The M665 switch will then name the real members: lpsig9, eur6, wmjdt6, nidoe5, dk7, uncs5 and swiss10, each keeping its M665 code. One alternative is to keep the aliases and force the output name through an attribute or a lookup table. That leaves two names for one number and the same trap for the next caller, so I reject it.

In the tests, every expected string becomes a literal. The M110 and M110T cases expect scheme "FHWA", which assumes those parsers set eClassSchemeType.FHWA; I should confirm that. The M680 case sets classScheme to eur6, and sVehicle1 becomes a fixed string with scheme "eur6". The M665 header expectation stays byte for byte, with scheme code 3 at index 9, and its comment should now say eur6.

The B-IVD test borrows s_definition, whose delta-time field is narrower than the device's 32 bits. I will copy the definition and replace the first entry with a 32-bit deltaTime through the existing Item helper. I will also widen the record bytes: the first delta 125 becomes four bytes and the second delta 600 (0x58, 2) becomes four bytes, with the rest unchanged. The header scheme byte becomes eur6, so the same sVehicle1 and the same end time of 05:45 must come out. That shows the parser decodes by the definition it reads from the device header.

This parser gets no configuration XML, so its sensor list is probably null. The M665 header writer calls m_sensors.FindAll to count TripleCombo and QuadCombo sensors, which would throw. I will guard it so a null list writes 0. The test converts to iM665Type0 and asserts byte 14 is 0. That index follows the header layout: type and interval, reserved bytes, scheme at 9, three reserved, filter at 13, then sensor configuration. Other tests that relied on the aliases or on the old record-definition helpers need a look too. A source type in another project that returns fileData from a null list probably needs the same kind of empty fallback.